When the photo editions draw a photo, the image for each result line is fetched twice, and neither copy is ever released. Large runs with many photos waste work and hold image resources until garbage collection. Each photo should be loaded once and released after it is drawn.

Right now the layout that draws the image at its own size calls _ColumnsDescriber.Photo.GetImageFromResultLine(Data) once for the null check and again to pass to DrawImageWithRatio. That is two loads per line, and nothing disposes either Image. Fetching is probably not cheap, since it likely reads a file or decodes a bitmap. Also, the GDI handles pile up until a finalizer runs.

I'll fetch the image once into a local inside a using block, then branch on null within it. The using statement is fine with a null value, so the "(Pas de photo.)" placeholder path stays the same. Disposing right after DrawImageWithRatio relies on that method not keeping a reference for later rendering. I still need to check that in the renderer. The other layouts in the sibling file have the same double call and need the same treatment. A test should check that the loader is called once per line and that the null case still draws the placeholder.